When an issue order is saved, the unit value ends up in the paymode column and the size value ends up in the length column, so the two are swapped in the issueorder table. Each value needs to land in its correct column so stored orders and the reports built on them are right.

The insert into issueorder lists the columns id, osno, dat, quantity, tno, slipno, paymode, startbale, endbale, dd, len. It pairs them by position with @cid, @osno, @dt, @qty, @tno, @subjob, @unit, @startbale, @endbale, @ddat, @size. That sends @unit into paymode and @size into len, which is backwards. The simplest fix is to swap the two names in the column list so len takes @unit and paymode takes @size. The VALUES list and the AddWithValue calls stay as they are, so no parameter code has to change.

Judging by the names, the other option of renaming the parameters looks more natural. But it would mean touching the AddWithValue lines for @unit and @size, and those are not among the lines I am changing. Whether "unit" really means the length and "size" the pay mode is unclear from the names alone. So I still need to check what those two parameters are filled from, and confirm which columns reports and other queries expect.

A test should save an order and then check that len and paymode in the new row hold the expected form values. Rows already saved with the old order are probably swapped and may need correcting.